The testing harness hard-codes a 50-tick threshold in two places to decide when a ground unit counts as stuck in traffic: once in the frame telemetry and once in the per-entity stuck tally. If the simulation's own notion of "stuck" changes, these reports quietly drift apart from it. Both should follow the world's single definition of that threshold so the reports stay consistent.

Right now the telemetry path counts `trafficStuckUnits` as alive, non-building, non-airborne entities whose `maxWaitTicks` is at least 50. The per-entity loop increments `stuck`, `playerStuck` or `enemyStuck` under the same `>= 50` test. The comment there even says telemetry uses the same threshold, but that holds only because the two literals happen to match. Nothing ties them to each other or to whatever the simulation treats as stuck. I want both comparisons to read `World.TrafficStuckThresholdTicks`. It probably already lives on `World`, since this file is the only one I'm touching, but I still need to check that it exists and equals 50 so today's numbers don't shift. A local constant in this file would keep the two sites in step with each other but not with the simulation, so the world-level value is the better source.

I keep the inclusive `>=` in both places so a unit sitting exactly at the threshold still counts. The filters on alive, building and airborne stay untouched. The nearby comment that mentions "50 ticks" will go stale if the constant ever changes, so it's worth rewording. A test should check that a ground unit with `maxWaitTicks` just under the threshold isn't counted and one exactly at it is, and that the telemetry count and the loop's stuck total agree.